The SQLite row readers in the photo library map each nullable column with a conditional that returns null for a database NULL and otherwise tries "as" on the value. The null branch always carries an explicit cast, such as (string)null, (double?)null or (byte[])null. The cast adds nothing, makes these long lines harder to scan, and is used unevenly across the reader files. I want those casts dropped from the text, blob and duration mappings so the readers read cleanly and match each other. What each field ends up holding for any column value must not change.

Each optional column here is read with reader.IsDBNull(ordinal), giving null when the column is NULL and otherwise reader.GetValue(ordinal) passed through "as string", "as byte[]" or "as double?". The cast on the null branch only states the type the other branch already has. C# takes the type of a conditional from the operand that has one, and the bare null literal converts to it. So "cond ? null : x as string" is a string expression, "as byte[]" gives byte[], and "as double?" gives double?. The duration line still yields a nullable double and does not become object. None of this depends on target-typed conditionals, so it compiles the same on older language versions. Precedence also stays the same, because "as" binds tighter than "?:" and the value side is already in parentheses in this file.

I am changing only the text, not how values are read. The comments above these lines describe the current behaviour, and they stay true. A non-string value still becomes null and looks just like SQL NULL. A blob comes back as the same byte array. An integer duration is a boxed long, so "as double?" still turns it into null rather than 5.0. That is why I leave the comments alone. The same cleanup applies to the other reader files, which map fileName, title, uid, identifier and similar fields. It also applies to the object-typed value fields, where GetValue already returns object.

A change like this can only go wrong if the build breaks or a field's type changes. So the check is that the project compiles and the reader tests still pass. A test worth keeping pins down three cases for one row. A NULL text or blob column reads as null. A stored double duration is kept. A whole-number duration stored as an integer reads as null.